Several handlers that read granted access each work out for themselves which held profiles are declared, which are undeclared, and which area declares a given profile. They copy the same inline queries, and `Declared` is rebuilt from the areas every time it is read. I want one shared way of answering these questions, used by reading a person as well as by the listing handlers, so the answers cannot drift apart.

In ReadPerson, the administration area collects held names that no area's profiles declare, by scanning every area's profiles inline. The undeclared list is built the same way: it takes a local copy of `rules.Declared`, keeps the held names that no declared profile bears, and sorts them ordinally. ListGrantedAccess repeats that same filtering, ListPeople filters the declared profiles among those held, and MayGrant already does its own area lookup with FirstOrDefault. `Declared` is an expression-bodied property, so every read recomputes `GrantedAccessRegistration.Declared(Areas)`. I'll make `Declared` a property computed once at construction, since the areas are fixed there. I'll give GrantingRules `AreaOf`, `DeclaredAmong`, `Undeclared` and a private `IsDeclared`, and point all the handlers and MayRevoke at them.

ReadPerson then asks `AreaOf(name) is null` for the administration list and calls `Undeclared(held)`, and the local `declared` goes away. "No area declares it" and "not among Declared" should mean the same thing, provided `GrantedAccessRegistration.Declared` flattens every area's profiles. That is worth confirming. Tests should check that the undeclared names keep their ordinal order, that DeclaredAmong keeps the declared order, and that a person holding only undeclared profiles gets the same output as before.